The storefront controls refer to the paging control by its bare name, `Pager`, and that name has become ambiguous. Every control in Lanvoza.Business.Controls that declares a pager field and casts the result of FindControl needs to resolve to the ASPNET.WebControls pager again, so the project builds cleanly.

In this review control, `AttachChildControls` looks up `pagerDiscuss` with FindControl and casts it to `Pager`. The field is declared with that same bare type name. The same pattern appears in many sibling controls: consultations, value reviews, vouch reviews, balance details, help center, search and agent products. Once a second type called `Pager` is in scope in Lanvoza.Business.Controls, probably something newly visible or imported, the compiler can no longer tell which one is meant. That type should be checked.

I'll write `ASPNET.WebControls.Pager` in full at each field declaration and at each cast. A using alias or removing an import would be shorter, but the aliases would have to agree across many files, and removing an import could break other types that file depends on. The full name is explicit and changes no behaviour. The other files that use the pager need the same edit. To test it, the project has to compile, and the discussion list's paging has to render and page as it did before.